CharaStateManager contains small bits of noise, such as a stray extra semicolon and a cast the compiler already does for us. They add clutter and static-analysis warnings. This cleanup is part of a wider tidy-up and should not change behaviour at all.

When CharaStateManager resets a character, it sets `c.price` from `data[0].release_price`, and that line ends with an extra `;`. The extra semicolon is an empty statement and does nothing. In the gacha-bonus branch, which runs when `gacha_bonus` is at or below the `new BigInt(1, 6)` boundary, the code turns `gacha_bonus.GetInt()` into a float with an explicit `(float)` cast before scaling it by 0.01f. `GetInt` probably returns an integral type, which converts to float implicitly with the same result, so the cast adds nothing. I am removing only the empty statement and the cast. I am not restructuring the logic, because the aim is pure tidiness with identical output.

The one risk is the return type of `GetInt`. If it returned double, dropping the cast would stop the file compiling, so I still need to check that signature. The same kind of sweep goes into TitleManager's `Math.Min` cast and into StateFileManager's redundant null-check wrappers. A test should confirm that `fl` still equals `gacha_bonus` times 0.01 and that reset characters still get `release_price` as their price.